When several savings-liquidation rows are selected and deleted at once, every deletion uses the date and savings type of the first selected row. Rows with a different date or type are then deleted wrongly or not at all. Each selected row should be deleted using its own employee, date and type.

Right now Eliminar loops over dgDatos.Selected.Rows. It takes the employee id from each row's IdEmpleado cell. The date comes from dtpFecha.DateTime and the type from txtTipo.Tag, and those form fields were filled by OnLineaSeleccionada from the first selected row. When the selection mixes dates or savings types, EliminarAhorrosLiquidaciones gets a key that does not match the row. It may delete some other record or nothing. The comment on the method even records this behaviour.

I'll read the date and type from each row's Fecha and IdTipoAhorro cells, parsing them the same way IdEmpleado is parsed. That is simpler than rewriting the form fields on each pass, and it stops deletion from depending on the form's state. The column names Fecha and IdTipoAhorro need checking against the grid's data source. DateTime.Parse on the cell's ToString depends on the current culture, so that is worth a look. I'll also update the method comment. A test should select two rows with different dates and types and confirm that each one is deleted.